The test application still depends on the Psurovy point library, which has to be replaced by Dordetia. Separately, the tilt search picks its worker count from the processor count, and on machines with fewer than four processors it falls back to a single worker, a case the per-pose scoring no longer handles. The search should run correctly on any machine and produce the same distance sums.

Today this form imports Psurovy and also devDept.Geometry. The companion code already writes Dordetia.Point3D in full, so once I import Dordetia, a bare Point3D becomes ambiguous. I will alias Point3D to devDept.Geometry.Point3D, because the mesh code here works with Eyeshot points. The devDept, devDept.Graphics and devDept.Eyeshot.Labels usings are probably unused, so I will drop them, but the compiler has to confirm that. The worker count c starts at 1 and becomes 4 at four or more processors, and 8 at eight or more, according to the comment. The per-pose scoring type fills one slot per worker. Its 4-worker set calls blocks five to eight on slots Distances.Length - 4 through Length - 1, so it needs at least four slots. A single-worker mode would have no block set to drive it. Rather than add one, I will start c at 4, so small machines run four shares on fewer cores. That costs little, and it keeps one path with only two worker counts.

The scoring type calls threaderB from outside the form, without an instance, so threaderB becomes internal static. I need to check that it touches no instance fields. Its outputs stay raw sums over start to end, and I will keep them that way. A test should check two things. First, with fewer than four processors, c is 4. Second, the shares, with the last one taking the remainder, add up to the same sums as one pass over all points, including when the point count is not a multiple of the share size.